Calling VisibleCells on a dungeon that has not had LoadAll run fails as soon as the search reaches a cell that is linked but not yet loaded. The search should reach every linked cell once whether it is already loaded or not, so callers no longer need to load the whole dungeon first.

VisibleCells runs a breadth-first search over each cell's VisibleCells list. For each neighbour it forms the id as _landblock plus the offset, queues it if it is in neither the queue nor the visited set, and later indexes this[current]. The doc comment in the MiniMap copy says the search throws if a reached id is not already in _cells, which is why BuildMap runs LoadAll first. I want the search to load a neighbour when it first meets it, by calling LoadCell on the candidate before the queue and visited checks. The other option is to keep requiring LoadAll, but that loads every cell even when only one connected region is needed. I probably need to check that LoadCell does nothing for an id that is already loaded, because a cell can be seen from several places. The same edit belongs in both implementations, and the MiniMap summary should say that reached cells are loaded.

The existing test only covers the path after LoadAll. I am renaming it and adding a check on a fresh Dungeon(0x12340100), where room C is seen from the ramp but not loaded. It should return 0x12340100, 0x12340101 and 0x12340102 in that order, each once, matching the loaded case.